When a label text field takes its value from the RFID tag that was read, and the read format turns the tag's hex into a decimal or a MOD 97 check value, tags whose top bit is set come out wrong. They should be read as unsigned 64-bit numbers so the printed digits match the tag.

EPC-style tags often start with a byte like E2. That means a 16-hex-digit tag value does not fit in a signed 64-bit integer. The path that fills a ReadRFID data-source segment during SyncState probably parses the hex into a signed long. A value such as E2003412AABBCCDD would then come out negative, or fail to parse. The same parsed number probably feeds the FMtoMOD97 format, so its remainder would also be wrong. I want one parse that treats the tag as unsigned and that both the YSto10 and FMtoMOD97 formats share, rather than patching each format on its own. Going to BigInteger would also work, but unsigned 64-bit covers 16 hex digits. I still need to check how longer tags are handled today.

The test builds an RFIDElement with ReadTag set and a text element with a ReadRFID segment. It then calls SyncState(1, "E2003412AABBCCDD") and expects "16285073507350203613", the full unsigned decimal. Next it switches the element to FMtoMOD97, syncs again, and expects "06". That checks that the remainder comes from the unsigned value and keeps its two-digit form.